The order view model no longer builds against the project's current APIs. Three calls use named arguments that the methods no longer take: the exception handler in the save path, the finish-good item view model constructor for the stock-assembly popup, and the branch repository lookup that resolves an order's from and to branches. The file also imports namespaces it does not use, and some of those may no longer exist. The file should compile cleanly again with the same behaviour for saving, showing the assembly details popup and identifying branches, so the surrounding order work can build.

Right now the file calls HandleExceptionAsync(ex, showLoading: false) in the catch block after ShowLoadingBar(false). ShowStockAssemblyOrderDetailPopup builds a FinishGoodItemViewModel with container: this. The branch lookup calls _branchRepository.GetBranches(CurrentSupplier, ignoreShowOnlyRemoteBranches: true). None of these named parameters exists on the signatures the project now exposes, so the file fails to compile. Other files in this set are also trimming imports and pulling in code from elsewhere, so this is part of a wider effort to get the view-model layer building.

For each call I want the smallest fix that matches the real signature rather than adding the old parameters back. The constructor's back-reference is now named parent, so container: this becomes parent: this. The argument passed is unchanged, so the popup still gets this view model as its owner. For the exception handler I drop showLoading: false. The loading bar is already hidden on the line just before, so the explicit flag looks redundant. I still need to check what the remaining overload does with the loading indicator, so it does not show the bar again after an error.

The branch lookup needs the most care. The comment above it says ShowOnlyRemoteBranches is deliberately ignored so the order's branches are always found. The only overload left takes just the supplier. I need to look inside GetBranches to see whether it applies that setting. If it does, FirstOrDefault on ToBranchId or FromBranchId could return null for a local branch when the setting is on, and the comment would no longer be true. That would need its own follow-up instead of being quietly accepted. Restoring the parameter on the repository is the other option, but it reaches beyond this file.

The imports also need cleaning. Helpers, the Tax and Taxables models, Web.HttpClients, Essential.Interfaces, Essential.Messenger and the static import of ConstantValues are not needed here. ConstantValues.IndexOfManufactureOverviewTab is still used through its class name, though, so I need to confirm that ConstantValues still resolves once the Helpers import is gone. Other files in this change import a Constants namespace, so the type has probably moved. If it still lives only in Helpers, I'll keep or replace the import. Nothing else in the file should change.

A test should pin down three things. When the save path throws, it returns false, calls HandleExceptionAsync, and leaves the loading bar hidden. Showing the assembly popup sets SelectedPopupType to StockItemAssemblyDetails and gives SelectedFinishGoodItem this view model as its parent. And with ShowOnlyRemoteBranches enabled, an order whose from or to branch is not remote still resolves both branches, or the test shows plainly that the behaviour has regressed.